When a check_result value is validated, the status and content_type union rules currently share one set of cases. As a result, each validator recognises all six case keys instead of only the cases for its own discriminator. Validation of content-check results should judge status only against the status cases and content_type only against the content_type cases, so that results are accepted or rejected correctly.

Today one unionCases dictionary is filled with the status cases, ending with VALID, and a status UnionValidator is built from it. The code then keeps adding VSPHERE_APPS_YAML, CUSTOM_YAML and the other content_type cases to that same dictionary and builds the content_type UnionValidator from it too. The existing comment notes that the validator holds the dictionary object itself rather than a snapshot. So both validators end up seeing all six keys, and the status union is polluted with content_type cases such as VSPHERE_APPS_YAML and its vsphere_apps_check_result field, which passes true where the status cases pass false.

The smallest fix is to assign a fresh Dictionary<string, List<UnionValidator.FieldData>> to unionCases right after the status validator is added. That reuses the local variable and keeps the rest of the construction untouched. I could copy the dictionary at the constructor call instead, but starting a new one fits the existing pattern and is clearer. The comments describing shared keys need rewording. A test should check that each validator holds only its own three keys. It should also check that a status value is not matched against a content_type key, and the reverse.